The network facade loads a work-in-progress facade asset, but when it arrives it falls through to the normal handling instead of being held on its own. It is also never unloaded when the component is disabled. The WIP instance should be tracked separately and released on disable.

Today the load callback has two cases. If the GameObject is inactive, it unloads the returned asset through AssetsManager's UnloadGameInstance. Otherwise a non-null asset goes down the ordinary branch, which presumably makes it `_loadedAsset`. That branch does not check whether the asset came from `_facadeWIP`, so the WIP instance is handled like the main facade. OnDisable calls ClearLoadedAsset, which works on `_loadedAsset` alone, so a separately held WIP instance would leak. I am adding a dedicated field and a branch, placed before the generic one, that stores the asset when `assetRef == _facadeWIP`.

In OnDisable I release that instance, guarded both by a null check and by checking that AssetsManager still exists, since it may be gone during teardown. I then clear the field. I am not folding this into ClearLoadedAsset, because that method takes an onComplete callback and is probably called in other places where the WIP instance should stay. I still need to check whether loading a second WIP asset should first unload the earlier one. A test should confirm three things: a WIP load while active sets the field and leaves `_loadedAsset` alone, disabling the component unloads the WIP instance exactly once, and a load that finishes while the object is inactive is unloaded right away.